OpenNewConnection declares the locals connStr and c at the top of the method and assigns them inside the try block, although each value is used only once. I'd like this tidied up so the method is shorter and easier to read, with no change in behaviour.

At present, OpenNewConnection declares a string connStr and a Color c before the try. Inside the try it fills connStr from GetConnStringFromConfig(buttonIndex), passes that to GetUIConnectionInfoFromConnectionString along with a new SqlServerType, and then fills c from GetColorFromConfig(buttonIndex) and passes it to SetCustomConnectionColor. Neither local is read anywhere else in the lines I'm working with, so the early declarations add only noise.

I'll inline both calls as arguments and drop the locals. The order of evaluation stays the same: the connection string is read first, then the connection info is built, then the colour is read and applied. Any exception from these calls is still thrown inside the same try. I should check that nothing later in the method, such as a catch block or the ServerName check, uses connStr or c. If something does, the code won't compile and I'll keep that local. No other files need to change. Existing behaviour for a button index with a missing server name should be unchanged, and a quick manual click on a configured button should confirm it.